Several source files across the API, processor and Telvonia projects carry `using` directives for namespaces they never reference. This is clutter that hides real dependencies and triggers analyzer warnings. The unused imports should be cleaned out without changing any behaviour.

In this file, five of the `using` directives appear to be unused: `EVDEFEN.API.Internal.Definitions`, `EVDEFEN.API.Internal.Proxies`, `EVDEFEN.Processor.Common`, `EVDEFEN.Travel.Processor.EltaTra`, and `EVDEFEN.Travel.Ticketing.Actions`. They are probably leftovers from earlier refactors. Dropping them makes the file's real dependencies easier to read. The remaining imports stay as they are, including Serilog, the History, DataFabric, FareRule and Processor.Actions namespaces, and the MivoNix and BrivoLio ones. The same kind of cleanup applies to the other files in this sweep, so I'm handling them together rather than piecemeal.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. If so, removing the import would break the build or, worse, bind a call to a different overload. The check is that the solution still compiles with no new errors, ideally with the IDE's unused-using analysis agreeing. There is no runtime behaviour to test beyond the existing suites still passing.